Villagers never ask the player for a furniture design after design requests are unlocked. The furniture request path only runs when requesting_designs_unlocked is not "true", which is backwards. Designing for villagers is a progression reward, so the request should appear once unlocked, and only then.

When the request manager picks the "furniture" request type, its branch in the request-creation code checks instanceSettings.Get("requesting_designs_unlocked") != "true". So design requests can only be made before the setting is turned on, and never after. That is the reverse of what the flag name means. It looks like a simple inverted comparison, and the fix is to test == "true". I'm keeping the string comparison in the same form rather than changing how settings are read. The making_unlocked checks inside the branch ("1" or "null") still decide what kind of furniture request comes out, and I'm leaving them alone.

For the test, I force the furniture type by setting probabilityFurniture to 1 and every other probability, including probFurnitureResource, to 0. I seed firstDesignRequests with one chair_design blueprint and set requesting_unlocked, making_unlocked to "2", and requesting_designs_unlocked. The test should check that the baker's RequestCreation carries blueprintID "chair_design", that the request's giver is "baker", and that no exceptions were logged.